ViewAccountPersonInsurancePlan exposes AccountInsurance as a plain string, but the view's column is a key to an account insurance record. Callers can't reach the related insurance object or its Guid. The property should be typed to match the view and be navigable like other relations.

Right now AccountInsurance on ViewAccountPersonInsurancePlan is a string read through GetValue<string>(), so whatever the view returns comes back as text. Since it is a reference to an insurance record, it should look like the other relations in these business objects: a typed navigation property backed by a Guid foreign key. I'll make AccountInsurance return the AccountInsurance entity through GetRelatedObject and SetRelatedObject keyed on "AccountInsuranceUid", and add an AccountInsuranceUid Guid property. This follows how PatienteRxEligibility and PatienteRxEligibilityUid are paired. Parsing the string into a Guid at call sites would be the wrong approach; the model should simply match the column.

This probably relies on the view providing an AccountInsuranceUid column, and that still needs checking. Any caller that read the string value will stop compiling and must move to the Uid or the object. A test should load a view row and check that AccountInsuranceUid holds a Guid, that AccountInsurance resolves to the matching record, and that an unset or missing key behaves the way other relations do.